When the End screen's code calculation comes up empty, the user gets no explanation. The user can't tell whether the service type has no codes, whether the time entered is too short, or whether the history, exam and decision levels are too low. The calculator should report why no code was reached and clear that reason once a code is found. The End screen can then offer Code Help only while there is a problem to explain.

Today the calculator's calculation step picks BaseCode through PickCode, using the CPT codes and levels, service type, visit date, new/established status, the three levels, face-to-face time, the time preference and the MDM requirement, then copies it into Code. An empty string is the only sign of failure, so the cause is lost. ClearOutputs simply blanks Code and BaseCode. I want a read-only ErrorCause property on the calculator that raises PropertyChanged. It gets classified right after PickCode. A non-empty BaseCode means None. If no code exists for the service type's ServiceTypeID, the cause is NoCodesForServiceType. Otherwise the cause depends on whether time drove the pick (_PreferTime or _UseTypicalTimeSpent): if so it's Time, if not it's AspectsOfWork. I derive the cause from the inputs rather than change PickCode's return, because other callers probably rely on its string result.

Ordering matters. The End screen listens to PropertyChanged and reads ErrorCause, so ErrorCause has to be set before Code in both the calculation step and ClearOutputs. That way a listener reacting to Code already sees a current cause. The End screen then shows bttnCodeHelp only while the cause isn't None. The test should cover two things. With no levels entered, the Code Help button is visible and its dialog mentions "insufficient". Once typical time is checked and a face-to-face time of 25 is entered, the code becomes 99213 and the button hides.